The teen (CAT) process id is not remembered across launches. Each time it is needed, the app finds no stored id, registers a new process and then stores it where it is never read back. The id should be stored and reused so an existing teen process continues instead of starting over.

Today the getter returns the cached _processId if it has one. Otherwise it reads the last id with Vault.GetCatProcessIdAsync and checks it with IsProcessIdValid. When that id is empty or invalid, it registers a process and saves _registerMobileData.ProcessId through Vault.SetCmdProcessIdAsync. The vault keeps CmdProcessId (account opening) and CatProcessId (teen) as separate fields. So the write lands in the CMD slot, which the CAT read never looks at. The next cold start finds the CAT slot empty and registers again. It also overwrites any account-opening process id the CMD flow relies on. A comment already points out this mismatch.

The fix is to write with SetCatProcessIdAsync so the read and the write use the same slot, and to drop the comment. Reading from the CMD slot instead would be wrong, because the two processes are different. Whether the CMD flow's stored id needs repairing for users already affected still needs a look. A test should check that after registration the id is written to the CAT slot, that a second lookup with a valid stored id does not register again, and that CmdProcessId stays untouched.